The "FacebookLoggedIn" preference only changes when Facebook debug messages are turned on. With debug off, a successful login is not saved and a logout does not clear it. The saved login state should match the real Facebook state whatever the debug setting is.

In OnLogin and OnLogout, the PlayerPrefs.SetInt("FacebookLoggedIn", …) calls sit inside the facebookData.DebugMessages block, next to the print calls. The comments there even admit this. So the saved flag is only kept up to date when debug output is on. This is a side effect that depends on a logging switch, and it should not. The fix is to move the writes out of the debug block. I don't want to drop the debug check everywhere, because the prints should stay gated.

In OnLogin I set the flag to 1 only when result.Error is null. That keeps the same rule the success branch used before: a failed login must not mark the user as logged in. In OnLogout I set the flag to 0 every time. Then the debug block is left with just the messages. A test should log in and then log out through the UI with debug messages off. It should check that "FacebookLoggedIn" becomes 1 and then 0, using a default of -1 when reading it, so a missing key is not mistaken for a cleared flag.